The party code is hard to read because many local names do not say what they hold. In the member-rotation search the loop flag is called "found" even though it is set when a full lap ends with nobody found, and the saved start index is called "passes". Every loop over Armies names its element "ArmyPref", as though it were a prefab and not a live party member. The revive check uses a flag named "bTest". These names mislead anyone changing party logic, so they should say what they mean. Behaviour must not change.

The rotation search in Party does not find a living member and then stop. It starts at armyRotateCount, returns a living member straight away when it meets one, and otherwise calls incArmyRotateCount until the index comes back to where it began. The flag "found" becomes true only in that last case, when a whole lap has passed with no living member, and then the method returns null. So "found" means the opposite of what it says. I rename it lapDone. "passes" holds the index the lap began at, not a count of passes, so it becomes startIndex. The nearby comments already describe a full lap and a starting index, so the new names match them. The empty-list guard and the reset of an index past the end stay as they are.

The loops over Armies in Party_Attack, faceAttack, setPartyFacingEnemy, the nearest-member search and checkIfArmyExists all call their element "ArmyPref". These are live party GameObjects whose ThirdPersonControllercs, transform and name are read at runtime, not prefabs. I call the loop variable army in every loop so the same idea has one name. Each loop body only reads the element, and each rename stays inside its own foreach, so nothing else is affected. The nearest-member search still starts with nearestGO as thePlayer and assigns army where it used to assign ArmyPref.

In the revive routine, "bTest" answers one question: may units be revived right now. It starts true and becomes false when the player is out of combat and OnlyResInCombat is set. I rename it mayRevive. The condition that uses it, together with OriginalUnits > units and the check that cStats is not playerCombatStats, stays the same, and so does the comment that the plain heal can still apply. In the start-up code I also drop the temporary string and assign StatsToText() straight to CharacterSheet.text. That is the same call in the same place in the sequence.

I could have rewritten the rotation loop as a bounded for-loop or as a do-while over the start index. That would express the lap more directly, but it changes the control flow, and this task is about naming only. A structural change is also where an off-by-one could slip in around incArmyRotateCount's wrap-around. Keeping the while loop and only renaming means the behaviour is unchanged by construction.

The save/load manager gets the same treatment alongside this. A boolean-sounding isChest that really holds an IndexOf result becomes chestIndex. "found" becomes spellSlotIndex. obj2 becomes parentSlot. The unused Transform from LoadObject is dropped, and a redundant brace block and temporary variable go away. None of this touches Party's public surface. Every renamed identifier is a local, so no callers or serialized fields need to change. Since Unity serializes public fields by name, I check that none of them is a field before renaming.

No new behaviour needs a test, but existing checks should still hold. With every member dead, the rotation method returns null and armyRotateCount ends at its starting value. With a living member at the current index, it returns that member without advancing. When the player is out of combat and OnlyResInCombat is true, the revive routine revives no units. The nearest-member search still falls back to thePlayer. A compile plus a play-through of combat and reviving should be enough.